The progress screen tests carry two checks that rebuild by hand what the from-start journey already reaches for real. The "completed quest opens the quest screen" test injects its own quest into the quest manager. The fame introduction test fires the fame level-up event directly and edits the player's name and message box in place. Both duplicate the from-start quest flow while resting on fake state. I want the fame introduction's widget checks (fame level, name, stamina) made where the first quest really earns the fame, and the redundant progress screen tests retired.

Today ProgressScreenTests has `ACompletedQuestOpensTheQuestScreenOnACleanFrontEnd`, which boots with a setup lambda. That lambda caps Explore quests at one, builds a "Name yourself" quest with an `ObjectiveSetPlayerName` objective, and adds it to `QuestManager.Instance.quests`. The test then names the player "Ada" through `QuestFromStartTests.Name` and expects the quest UI in "QuestList" with no exceptions logged. `TheFameIntroductionShowsThePlayersFameAndStamina` sends "FameLevelUp" straight to the onboarding manager and sets `player.PlayerName` by hand. It also asserts the `FameIntroUI` fame level, then moves and resizes the message box before asserting the `FameIntroUI` name and `StaminaIntroUI` texts, the narrator's local y of 170, and that OK records `Example.FameModal.Id` among the server's completed steps.

The problem is that both tests fake the conditions the real journey produces. In `FameLevelsUpToItsIntroductionThenItsPopup`, the player is already named Ada by the name quest, reaches fame level 1 from that quest's 100 fame, and waits for the ONBOARDING_FAME_INTRO message. It also already presses OK and waits for the same completed step on the server. So the widget assertions belong there. I plan to hold the message in a local, run one frame so the widgets refresh, and assert three things: the fame level shows one-based as `Player.FameLevel + 1`, the name reads "Ada", and the stamina shows as `Stamina/MaxStamina`. Then I press OK as before. The comment above that test also needs to say the widgets show fame level, name and stamina. The quest-screen test probably adds nothing the from-start quest flow does not already cover, since that flow completes the same kind of naming quest. I still need to confirm that coverage before deleting it.

One check does not carry over: the narrator sitting at y 170 above a message box placed by hand. In the real flow the box's layout is whatever the prefab gives, so pinning a number there would test the prefab rather than the behaviour. I accept dropping it here, but whether narrator placement is covered elsewhere still needs a look. The "no Exception in errors" assertions also go with these tests.

After removal, `ServerPlayer()` and other helpers in ProgressScreenTests may lose callers, so I should check them. The remaining tests in the class should be left untouched. The strengthened from-start test should pin the three widget texts after one frame, and OK ending the step on the server.